In the top-profit reduce path of the high task, the task currently behaves as if a sell happened even when the sell check rejects it. It reports a sell result and prepares the stage 1 buy-back. It should only do so when the sell actually passes the check.

In the top-reduce branch, after the sell amount is computed with GetSellAmount, the code calls CheckSellTrans(entity, ta) and ignores whatever it returns. It then always sets bTopReduce to true and ResultState to TaskResult.Sell. It also configures profitTopBuy: an OriginalPrice derived from CurrentPrice and DownRange, plus IsBack and TurningRange copied from buyTrans. CheckSellTrans returns a bool, probably meaning whether the sell is allowed. So when the check fails, the task still records a reduce and arms a buy-back for a sell that never happened.

The fix is to gate all of that state on the return value of CheckSellTrans. If it returns false, bTopReduce, ResultState and profitTopBuy stay as they were. I am keeping the existing comment about copying buyTrans's turning settings. I should check how other CheckSellTrans call sites use the result, so the handling is consistent. A test should cover both cases: when the check fails, ResultState is not Sell and profitTopBuy is unchanged; when it passes, the current behaviour is kept.